The consent code in Nokia.InAppAnalytics no longer compiles after the internal data layer was reorganised. It still refers to the persistent global settings type and to the API handle type by names that no longer fit the renamed types. It needs to build again. Reading and changing consent, and the consent-change broadcast, must behave exactly as before.

This code reads ApplicationSpecificConsentStatus from DataManager.ProcessGlobalData.Persistent while holding the global data Lock. When it saves a new consent proposal, it calls AnalyticsSettingsStore.SaveGlobalSettings. If savedSettings is true, it gets ApiInstanceManager.Handle and calls BeginBroadcastLoggingStateChanged. The locals are typed as GlobalPersistentData and AnalyticsApiHandle. Those type names no longer match what Persistent and Handle return after the rename in the data and API layers. Other files now reach DataManager through a using static directive and use ClientType.Application instead of App, so this is one part of a wider rename.

The least invasive fix is to give the locals the new type names: GlobalDataPersistent for the settings, and ApiInstanceManager for the handle. The Handle property then probably returns its own owning type. I could switch to var instead, but explicit types match the surrounding style. The lock scopes, the same-value path that saves without a reset or broadcast, and the savedSettings guard all stay as they are. I still need to check the other usings in this file against the new namespace layout. A test should confirm that the consent value round-trips and that the broadcast fires only when the stored consent actually changes.